The COM wrapper classes for the archive components (JarXClass, LhaXClass, MakeCabXClass, MakeSFXXClass and TarXClass) and their matching interfaces (IJarX, ILhaX, IMakeCabX, IMakeSFXX, ITarX) can only be extended or annotated by editing their declarations directly. Those declarations are fragile, because member order and DispIds must not move. We want to be able to put extra code, attributes or documentation for these types in separate source files. Their COM-facing shape and behaviour must stay exactly as they are, so that the interop declarations can stay untouched.

Each of the five classes is declared once, as a plain public class. It carries TypeLibType flags for FCanCreate, FLicensed and FControl, ClassInterfaceType.None and a ComSourceInterfaces string naming its events interface. It implements three things: the dual interface, the coclass interface and the events interface. Its members are virtual extern methods marked InternalCall with explicit DispIds, such as Compress at DispId 217 on LhaXClass, 223 on MakeCabXClass and 220 on TarXClass. The doc comments say the runtime routes these calls through the COM object by DispId, and that declaration order and DispIds must stay as they are. Anyone who wants to add a helper, an overload or extra documentation today has to edit these declarations, and every such edit risks disturbing that order.

The cleanest way to let that work live elsewhere is to mark each class and each of the matching ComImport interfaces as partial. Partial is purely a C# compile-time construct. The compiler merges the parts into one type, and the emitted metadata is identical for a single-part type, so GUIDs, TypeLibType flags, DispIds and member order stay the same. I considered two alternatives. Wrapper or subclass types would change which type callers hold and would sit awkwardly next to extern InternalCall members. Extension methods cannot add attributes or documentation and cannot implement extra interfaces. Partial is the least invasive option.

C# requires every part of a partial type to carry the modifier. For the classes that is only the five headers here, since each is declared once in this file. The interfaces live in other files and need the same keyword on IJarX, ILhaX, IMakeCabX, IMakeSFXX and ITarX. I have not yet settled the coclass interfaces (JarX, LhaX and the rest) or the events interfaces such as IJarXEvents_Event. They are not strictly required for this, but I still need to look at whether they should follow for consistency.

The important edge case is what goes into a new part. For the ComImport interfaces, any member added in another file would join the vtable, and its position would depend on how the compiler orders the parts. That is exactly what the existing comments forbid. So the new parts of the interfaces should carry only attributes that do not alter layout, or nothing that changes the member list. For the classes, non-extern managed helpers built on the existing extern members are probably fine. I should still check whether the runtime's handling of these COM-backed classes tolerates ordinary managed method bodies on them before anyone relies on that. Attributes repeated across parts also need care, because duplicates of single-use attributes will fail to compile.

Nothing else in behaviour should move. The base lists, the attribute sets, the ComSourceInterfaces strings and every extern declaration remain as they are. The only textual change per type is the modifier, which keeps review simple and makes it obvious that no DispId shifted.

A test should pin down that the compiled metadata is unchanged. Using reflection, I would assert, for each class and interface, the GUID, the TypeLibType flags, the ordered list of methods and properties, and each member's DispId. I would compare those against expected values, for example Compress keeping DispId 217, 223 and 220 on the respective classes. I would also add a trivial second partial declaration in a separate file for at least one class and one interface. That proves the project builds with split parts and that the reflected layout still matches.